The SQL appender text returned for an override type is wrong when more than one platform is in use. Whichever platform asks first fills the cached text, and every later request for that type gets the same text, even when it targets a different platform. The cache is also filled without locking, so two threads asking at once can both try to add the same entry, and one of them fails. Each type and platform pair needs its own correct text, and concurrent callers must not fail.

Right now the public method calls Initialize and then CacheForRuntime(type, platform), and returns a space followed by RuntimeGlobalAppenders[type]. That dictionary is keyed only by OverrideTypes. CacheForRuntime checks ContainsKey(type), adds an empty string, and, if GlobalAppenders has statements for the type, converts them with the given platform and stores the joined result. The platform is used only on the first fill, and every later platform reads that same text. Nothing in this path is locked, so two threads can both pass the ContainsKey check, and the second Add throws.

I'll add a private dictionary keyed by Tuple.Create(type, platform) and have the public method read from it, with the fill and the read both done under the existing _syncLock. Re-keying RuntimeGlobalAppenders itself looks like the obvious fix. But it is probably reachable from elsewhere, and changing its key type could break other callers, so I keep it and still add to it when a type has no entry yet. Its contents then stay as they were before, holding the text from the first platform for each type. Holding the lock across the read as well as the fill means a reader never sees the placeholder empty string while another thread is still converting. Whether other code touches RuntimeGlobalAppenders without the lock still needs a look.

Edge cases stay the same. An unconfigured type still caches "" and returns " ", and a null join result falls back to "". A test should ask for the same type on two platforms whose conversions differ and expect different text back for each. It should also call the method on many threads at once and expect no exception and consistent results.